When a received batch has anything in front of a frame (a stray byte, or a second frame after the first), the checksum check for that frame reads the wrong bytes. Valid frames are then rejected or misread. Any frame found anywhere in the receive buffer should validate correctly.

The scan loop finds a 0xfe 0xef header at index i. It checks that the length byte at i + 2 is at least 2 and that the whole frame fits within RxSaveNumber. It then calls Crc16.CRC_16 with start offset 3 and reads the big-endian trailer at 3 + len - 2 and 3 + len - 1. Both positions are measured from the start of the buffer, not from i. So only a frame that sits at offset 0 gets checked where it actually is. A frame at any other position is validated against unrelated bytes. This is what breaks the batch in the new test, where a 0x00 comes first and three records follow.

The fix is to add i to the CRC start offset and to both trailer indices. I also considered copying or shifting the frame to offset 0 first. That is more work, and CRC_16 already accepts an offset, so I won't. The existing bounds check, i + 3 + len ≤ RxSaveNumber, already keeps the trailer reads inside the data, so nothing else in the guard needs to change. A test should send several frames after a leading stray byte in one batch and confirm every row parses. A single record at offset 0 should still work as before.